The host's player is only partly built. The camera has no aim zoom, there is no depth of field, no eyes, and no clothing. The model's facing is also never passed to other players. So the game's look and appearance behaviour cannot run in the host, and nothing can test it. The player should zoom in while the right mouse button is held and zoom back out on release. The scene's focus distance should follow what the camera sees, with the eyes looking at that point. The spawned player should wear head, body, pants and boots, each part at its place on the body. A remote copy should ease toward the owner's neck and model rotation.

Right now the player prefab gives the model child a faceVelocity component and nothing else of the look side. The camera object sits in the neck, and movement.neckObj is the tilt pivot. Nothing drives field of view. No component decides a focus point, and the scene has no post-processing volume for one to act on. The model carries no clothing attachment points, and no component sends its rotation over the network. The game scripts that handle these things have nothing to attach to, so aiming, focus, eyes, clothing and remote model rotation are all absent in the host.

For zoom, the fovZoom component's cam field takes a CinemachineVirtualCamera, not the Unity camera. So the real camera needs a CinemachineBrain, and a virtual camera must exist for the brain to follow. I'll put that virtual camera as a child of the neck so it inherits the tilt, and set zoom.min to 40 and zoom.max to 60. The test only checks ranges around those values after holding and releasing Mouse1, so it leaves room for easing.

Focus needs two things. The player gets playerFocus. The scene gets a PostProcessVolume whose profile holds a single DepthOfField setting. The test pulls that setting with Single(), so the profile must contain exactly one entry. I'm putting the volume in the scene rather than on the player, since the test finds it with FindObjectOfType and one volume is enough. Looking straight ahead, the expected distance of 19.5 probably comes from the near face of the target box, which sits at z 20 and is 1 deep. Two playerEyeball children go under the neck, 0.05 left and right and 0.1 forward. The test checks that an eye's forward points at playerFocus.obj within two degrees.

For clothing, I'll keep the model as a named local and give it syncRotation with obj set to itself. That way its rotation is written and eased on remote copies. The neck easing that the same test checks probably goes through existing movement or view sync, and that needs a look. Then I add six clothingAnchr children at body heights: head, body, both upper legs, both lower legs. Each item is a clothingTemplate whose prefab holds one clothingPart per anchor it hangs at. Pants and boots therefore carry two parts each, and hat and shirt one. I'm writing a small Clothing helper for this instead of building four prefabs inline. The shape is identical every time, and only the id, slot, name and anchors differ. The four templates go into clothingDictionary. clothingManager gets a currentSelection that fills head, body, pants and feet with the four items. Presumably the dictionary resolves ids after the selection is sent at spawn.

The awkward edge is the two-part items. The manager has to split one prefab's parts across two anchors, matching each part's anchor to an anchor object. If two parts claimed the same anchor, or one were missing, an anchor would end up with zero or two parts. The test checks for exactly one. The parts also have to land exactly on the anchor's position, so positions are compared directly, not with a tolerance.

The tests should pin these down. Mouse input should turn the body smoothly, and neck tilt should stop at its limit. Holding and releasing aim should narrow and widen the virtual camera's field of view. The focus distance should be 19.5 looking ahead and change after looking down, with the eye aimed at the focus point. There should be six anchors, each holding one part of the matching anchor at the same position. A remote copy built from a serialized owner stream should close one sixth of the neck and model rotation gap.